The Article constructor takes taxes and discount arguments but throws them away. An article built with explicit values comes back with empty Taxes and a zero Discount, so callers lose pricing data. The constructor should keep both values on the object.

The long Article constructor copies most of its parameters onto properties, such as UnitySale, UnityIn, UnityOut, Provider, Deleted and MovStock. It never assigns Taxes or Discount. Any caller that passes them gets whatever those properties default to. The properties don't match the parameter types. Taxes is a string and Discount is a float, while the constructor receives a number for taxes and a double for discount. So I convert in the constructor, with Taxes.ToString() and a cast to float, and leave the property types and signature alone. Changing them would touch every other place that reads these fields.

The existing test already checks the empty Article, with Discount at 0f. I'll add a case that builds an article with taxes 23 and discount 12.5 and asserts Taxes equals "23" and Discount equals 12.5f. A value of 12.5 converts to float exactly, so the equality holds. One open question is whether ToString could pick up culture formatting for non-integer tax values. That still needs a look.